The tests cannot exercise tournament replays today, because nothing can produce a recorded round to play back. Replay playback now has its prefabs and GUI wired up: the helicopters, homing rockets and flares, the audio listener, and the tournament video controls with ratings. Tests need a small, valid video file in the documented format, with a known set of players and frames, so that loading, seeking and following a player can be checked against predictable positions.

The test helpers in this class cover things like reading menu music properties through `game.Get`, but nothing builds a replay file. I am adding a static `WriteVideo` that follows the format VideoFileReader documents. The header is the "HVID" magic, the framerate, and the player count with each player's id (as a string) and nick. Each frame is then a length-prefixed blob. I build the blob in a MemoryStream so the length is known before it is written. Generating the file in code rather than checking in a binary fixture keeps the format readable and lets each test pick its own players and frame count. The exact field order still needs a look against the reader.

The contents are kept deterministic so assertions are easy. Every helicopter uses model 0 and skin 0. The x position is 10 units times the frame index, and y is 100 times the player's index plus one, so the first player is at 100 and the second at 200. Rotation is identity and the alive flag is true. The three later counts are zero, probably for rockets, flares and the like. Only the first frame carries the ratings block, with rating equal to the player's index. Tests should pin down that seeking to frame n puts a helicopter at x = 10n, and that the camera indicator follows the chosen row. A zero-frame call still has to produce a readable header.